The fish attack script is full of redundant property chains: calling `.gameObject` on something that is already a GameObject, and going from a child Transform to its GameObject and back to its Transform. This makes the crew-spawn, people-eating and jump code harder to read and review than it needs to be. I want these chains collapsed to their plain form so the script is easier to follow. Gameplay must not change: crew spawn placement, destroying eaten people, scoring and the jump arc and landing height should all behave exactly as they do now.

The script reaches the same objects through needless detours. When a boat is hit, the crew spawn point is read with `other.gameObject.transform.GetChild(1).gameObject.transform.position`, and likewise for rotation. `GetChild` already returns a Transform, so going to its GameObject and back gives the same Transform. In the `people` coroutine, `obj` is declared as a GameObject, yet the code uses `obj.gameObject.tag`, `obj.gameObject.GetComponent<splineMove>()` and `Object.Destroy(obj.gameObject)`. On a GameObject, `.gameObject` returns the object itself. The jump coroutine has the same pattern with `gameObject.gameObject`, which resolves to this behaviour's GameObject twice over, and it appears in the height capture, the Rigidbody gravity and velocity calls, the snap back to `y_posForJump`, and the final debug print.

None of this is a runtime bug. It is noise that makes a reader stop and check whether some other object is meant. The fix is to drop the extra hop in each place: use `GetChild(1).position` and `.rotation` directly, use `obj` directly in `people`, and use `gameObject` once in the jump code. Each replacement resolves to exactly the same Unity object as before, so spawn placement, tag printing, stopping the spline mover, destruction of the eaten object and the jump arc stay the same.

The code suggests a bolder option: the jump coroutine uses `rigBody` for constraints but calls `GetComponent<Rigidbody>()` again for `useGravity` and `velocity`. Switching all of those to `rigBody` is tempting, but that depends on how `rigBody` is assigned. It is probably the same component, but I have not confirmed that here, so I leave those calls as `GetComponent` lookups and only remove the duplicated `.gameObject`. I also leave the constraint handling, the timings and the position offsets alone. This is a readability cleanup, not a behaviour change.

On edge cases: if `obj` has already been destroyed when `people` runs, the old `obj.gameObject` access and the new `obj.tag` access both fail on the first line, so the failure point does not move. `Object.Destroy(obj)` on a GameObject destroys the whole object, the same as `Destroy(obj.gameObject)` did, not just one component. For the spawn point, the child index is unchanged, so a boat missing its second child fails the same way as before. Nothing else in the file needs to change. If other scripts use the same `gameObject.gameObject` habit, they could use the same cleanup, but that is separate.

Verification is behavioural, since there is no new logic. A play-mode check should confirm three things. First, crew spawned from a boat appear at the child-1 position with its rotation and then drop 5 units in y, as before. Second, a person caught by the fish is stopped, parented to `playerMouth`, and after one second replaced by body parts and destroyed, with a score awarded. Third, after a jump the fish lands back at the y value captured at takeoff, and the "after:" print reports that height.